When the solver throws an error other than the singular-matrix case, the catch block around the analysis silently swallows it, and the user sees no feedback in the tip area. The error's message should appear in the tip block, styled the same way as the existing labile-structure warning. Separately, the maximum-deflection marker on beams is picked wrongly. It should mark the point with the largest total displacement, not compare against only one component of the current maximum.

The catch block in this file only acts when the message contains "Matrice Singolare". In that case it shows the localized WarningLabile resource in bold red at size 12 and returns. Any other exception falls through with nothing shown, so a failed solve looks like a solve that did nothing. I'll make the block always write to tipBlock. It uses the WarningLabile text for the singular case and the exception's own message otherwise, with the same styling. The early return goes away, but since it was the last statement in the catch, the flow is unaffected. I'm deliberately not adding a separate branch or dialog for other errors. Reusing the one tip area keeps the feedback in one place.

In the two deflection loops, val is the magnitude of the (x, y) deflection at each sample. It is compared against tBdMax[1], which is just the stored x component of the current maximum, and that component can be negative or small. The winner then depends on that one component instead of the true peak. The comparison should use the magnitude computed from tBdMax[1] and tBdMax[2]. The same mistake exists with maxDeformedValue in another drawing class and needs the same fix there. A test should check that a beam whose deflection is mostly in y gets its marker at the true peak.